The main menu sets its "is loading a saved game" flag on the player object that GameplayManager exposes, but GameplayManager now keeps only the settings asset across scenes. Continue, New Game and Quick Game should record that choice in the persistent settings. The loading and game scenes can then read whether to restore a save or start fresh.

Right now ContinueGame sets GameplayManager.Instance.Player.IsLoadingGame to true, and the new-game path and QuickGameImmediate set it to false. Each then queues LoadLevel after a short delay. GameplayManager now has only a Parameters reference, which lives on the object kept by DontDestroyOnLoad, and no Player member. So the menu no longer compiles, and the flag has to move to where the settings persist. GameChoice is moving IsPlayingTutorial to Parameters in the same way, so I'm keeping the session flags together rather than adding a separate holder. Parameters probably needs an IsLoadingGame field, and I still need to check that it exists.

The scene routing stays the same: Continue and Quick go to LOADING_ID_SCENE, and New goes through INTRO_ID_SCENE. Any readers of Player.IsLoadingGame in the loading or game scenes probably need the same rename, so I should search for them. A test should check that each menu action leaves Parameters.IsLoadingGame at the expected value before LoadLevel runs.